Top-ups made at the counter in 租赁充值 (充值扫票, paid in cash) appear in the top-up report, but the sales report's 按收款方式 view does not count them as received money. The cash taken for them should appear there under its pay way, since it is money the counter received.

The test TopUpsMadeAtTheCounterShowInTheTopUpReport already checks that two cash top-ups show in 充值加购明细统计 with amount and operator, and that a day with no top-ups returns no rows. In the business code, the JobType 4 rental path saves each ticketpaywayEntity with Orderno and a stamp, but it never sets BillType. The payment records for a top-up probably get the wrong bill type as a result, so 销售报表's 按收款方式 either leaves them out or does not treat them as receipts. I plan to set BillType to 0 (收款) on every payway in that loop, and to note it in the method's summary. That keeps the fix at the place where the records are written. The alternative would be to make the report guess from missing values.

The test will open FrmRptSaleCard for today after closing the top-up report and read the 按收款方式 grid. It should assert exactly one line, 现金:80,0,80, meaning the two top-ups together come to 80 in sales, 0 in returns and 80 in total. I will also extend the test's summary to say this.